The tests build their fake project folders under CF with mixed-case names such as "Pages", "Logos", "Flipbooks", "AUDIO" and "VCLIPS". The product code now names these folders in lower case, the same case the project creator makes them in. On a case-sensitive file system, such as Mono on Linux, the tests' folders and the paths the code reads and writes no longer match, so files land in the wrong place or are not found. The tests should set up and check the same lower-case folders that a real project has, on every platform.

Right now the page tests' constructor creates "Pages", "Logos", "Flipbooks", "AUDIO", "VCLIPS" and "src" under the project's CF folder. PagesDir returns CF\Pages. The logo test passes "Logos" to CreateBridarixTVLogo and loads logo.ctl from CF\Logos. The flipbook test writes to CF\Flipbooks\anim.ctf. The clip test drops a.mp3 and b.txt into AUDIO and v.mp4 into VCLIPS. On Windows the folder case does not matter, so all of this has worked. But the production paths are moving to lower case. In the text editor form, for example, TextDirectory becomes CF\text\ and PageDirectory becomes CF\pages\, with logos and flipbooks following the same pattern. Under a case-sensitive file system the tests would then create one folder while the code looks in another.

I could keep the mixed-case folders and also create the lower-case ones, the way the folder-watch setup used to make both "AD" and "ad". That hides mismatches rather than catching them. The better approach is a single source of truth: each folder in the case the project creator uses. If code still asks for the old case, the test fails on Linux and points at it. So here I switch every folder name and hard-coded path to lower case: pages, logos, flipbooks, audio, vclips. "src" is already lower case and stays as it is.

There are a couple of edge cases. The logo test passes the folder name as an argument, so that argument must be lower case too, or CreateBridarixTVLogo builds a path the loader then misses. The flipbook path is a literal string and has to agree with where the creator writes. File names such as logo.ctl and anim.ctf are already lower case. The backslash separators are left alone, since they were there before this.

Other test files need the same treatment. The folder-watching fixture drops its doubled folders and becomes pages, playlist, ad, audio, text, vclips, logos, flipbooks, with its comment updated. The playlist tests use playlist, text and ad, and the playlist file is playlist.txt. The utilities test uses CF\playlist\playlist.txt. I should still check the remaining production code (Playlist, ActiveData, Audio, Video) for any mixed-case folder literal left behind.

The tests should pin down a few things. A logo created into logos reloads with the right size and pixels. A flipbook written to flipbooks\anim.ctf exists where expected. Only the media clips from audio and vclips reach the player, not b.txt. Run under Mono, these assert that the code and the real project layout agree on case.